The defection logic for a faction's commanders still asks for Capital and Village nodes. Our strategic map now uses County for these settlements, so the check no longer matches what the map really has. Commanders should again defect from an owned county or village, preferring the frontline.

Right now the code picks, from strategic.Nodes, a node that the commander's faction owns and whose kind is Capital or Village. It sorts frontline nodes first, using FactionFrontlineController.IsFrontline, and breaks ties by lowest supplyValue. It then asks BestNearbyFaction for a target at that node's position. The related survival and fallback-faction selectors are moving to StrategicNodeKind.County in the same pass, in place of Capital or City. That tells me County is now the kind for these settlements, and Capital is probably gone or no longer used. I could list County alongside Capital, but if Capital no longer exists that would not compile, and keeping it would just blur the taxonomy. So I replace it with County and leave Village, the ordering and the early return untouched.

Other places need the same kind of update. The survival and fallback selectors need the same swap. The reinforcement controller moves from FactionType.Player to RtsTeam.Player and from Builder to Worker. A test should check that a faction owning only a County picks it, that a frontline county beats one with lower supply, and that a faction with neither a county nor a village returns early.